The BIFF record overrides in the Excel export code use the names CalcSize and ProcessWrite. These names don't say clearly what each hook does: one reports the record's byte size, the other writes the record body after the base part. Rename them to clearer names across every record class. Behaviour must stay exactly the same.

Every record class overrides two hooks from BiffRecord. The size hook returns base.CalcSize() plus a fixed or computed byte count for its own fields, such as 16 here. The write hook calls base.ProcessWrite(writer) and then writes the fields in the order Read expects. "ProcessWrite" is vague, so I'm renaming the pair to ComputeSize and WriteBody. I'll rename the base declarations and every override together, along with each base.X call inside them, so the chaining doesn't break. Adding new names beside the old ones would leave two parallel hooks that could drift apart, so I'm not doing that.

Records that throw NotSupportedException get the same rename. Their doc comments still cref BiffRecord.CalcSize and BiffRecord.ProcessWrite, and I'll need to check and probably update those references. The size arithmetic and field order don't change at all. A test should serialize a few records and check that the output bytes and the reported sizes match what they were before the rename.